InfUtility only holds static helpers but can still be instantiated. SetProperties cannot be called fluently on the source object. Serialize deletes the old file before writing the new one, so the file is briefly missing and is lost if the write cannot open. Overwriting should happen in place, and the helpers should read naturally.

Today Serialize calls File.Delete and then File.OpenWrite. The delete exists only because OpenWrite does not truncate, and a shorter document would otherwise keep trailing bytes from the old one. That leaves a window where the file does not exist at all, and if the open fails, the old config is already gone. File.Create opens and truncates in one call. It handles the shorter-document case without the separate delete, so I will switch to it and update the comment. A serializer exception partway through still leaves a truncated file, the same as before.

I also want SetProperties usable as an extension on the source. C# only allows that inside a static class, so InfUtility becomes static. Any code that does new InfUtility() will break, and I still need to search for that. Existing calls like InfUtility.SetProperties(a, b) keep working. The downside is that every object in a namespace importing Infrastructure now shows SetProperties. Its behaviour does not change: a null target still throws on GetType, so reload callers must pass a non-null target. A test should serialize a long document, then a shorter one to the same path, and confirm it deserializes cleanly.